The test comments in the menu tests, and across the other test suites and the level builder, still carry "job N" labels ("job 1:", "jobs 6 and 34:", "Jobs 9 to 19", and so on). These numbers point to a work breakdown that nobody reading the tests has, so they mean nothing to a maintainer and will drift as tests move. The comments should describe only the behaviour each test checks. Readers should be able to follow them without knowing the old numbering, and the descriptions themselves should stay as they are.

In the menu test class, many tests open with a comment in the form "job N: description", placed on the same line as its [Fact] or [Theory] attribute. Examples are "job 1: the preloader opens the main menu after a second…", "job 5: the list's choice, applied, shows 6 and counts…" and "jobs 6 and 34: a save made on Hard with the gun in hand…". The description after the colon already says what the test pins down. The prefix only ties it to an outside numbering, and nothing in the code refers to that numbering.

The numbers give a reader nothing. They also already overlap in confusing ways: several tests share "job 6", "job 7" and "job 8", and one test claims two jobs. Any reordering or new test would make them wrong without anyone noticing, and no tooling checks them. The description is the part worth keeping, so I'll strip the prefix and leave the sentence as it is.

I considered two other options. One is to replace the numbers with a grouping scheme, such as regions or nested classes per feature. That restructures the tests for no behavioural gain and risks changing test discovery names. The other is to delete the comments entirely. That loses useful intent, for example the 1.7 s cross-fade, the 10 s resolution restore and the menu 8 case. A plain text edit keeps the intent and changes nothing else: the attributes, the InlineData rows and the method bodies stay as they are.

A few details need care. Where the comment continues onto a second line, as in LoadYesRestoresTheSave, only the first line carries the label, so I'll edit that line and leave the continuation alone. Each remaining sentence should read naturally once the prefix is gone, starting with "the", "a", "with", "quit" and so on. I also have to catch the plural form "jobs 6 and 34" as well as the singular.

The same labels appear elsewhere, so this has to be consistent across the project. The system test file's header lists "Jobs 20 to 25 and 27 to 34", and each of its tests starts with "Job N:". The level test header says "Jobs 9 to 19". The input test file uses "Job 26" both in its header and on its test. The level builder's Props comment says "Everything else the jobs need". In each place I'll drop the reference, capitalise the first remaining word where it now starts the comment, and keep the feature lists intact. Afterwards I should search the project for any remaining "job" mentions in comments, so that no stray ones are left.

No behaviour changes, so there is nothing new to test. The check I need is that the suites still compile and run the same set of facts and theories with the same names and data. Since only comment text after "//" is touched, the attribute lines must still parse exactly as before. A build of the test project plus a full run should show the same pass and fail picture as before the edit.